The EN1993 bracing connection designer, where the directly welded gusset plate is optimised against the supporting beam, probably no longer builds cleanly now that more than one type named BeamDesignInfo exists in the solution. It should keep building the directly welded plate's beam design info, with the same inputs and the same design results.

At this call site the designer builds a GussetDWPlateDesignInfo from the connector's plate material, thickness and beam plate length. It passes that to the optimizer together with an unqualified BeamDesignInfo. That BeamDesignInfo takes the support plate material, the supporting member's flange thickness, out-of-plane width, section area, in-plane depth, a zero, the in-plane section modulus, SectionShapes.I and false. Other code is gaining or changing BeamDesignInfo types: the AS4100 one gets a new constructor, and a SteelFrameConnectionElements.Design import appears alongside it. So the simple name here is probably ambiguous, or may now bind to the wrong type.

I'll name the type as DirectlyWeldedPlate.BeamDesignInfo right at the call. A using alias or a rename would also work, but they reach further than one call. The argument list and its order stay exactly as they are. I still need to look for other unqualified uses of BeamDesignInfo in this file and in nearby EN designers. A test should check that the build succeeds and that the optimizer gets the same beam values, so the chosen weld sizes do not change.